Two problems show up with the versions XML file. Deleting the version entries for a component, object and language sometimes leaves some matching entries in the file. Asking for the empty version table structure fails when the file has no entries at all. Deletion should remove every matching entry. The structure request should return a usable empty table even when the file has no entries.

In the delete path, objIEnumerableElements is a lazy LINQ query over objXElementRoot.Elements("Version"), and the foreach calls objXElement.Remove() while that query is still being enumerated. Removing a node changes the sibling chain the enumerator is walking. That probably stops the iteration early, which would explain why some matches survive. Wrapping the query in ToList() takes a snapshot first, so every matching element gets removed. The simpler alternative, calling the Remove() extension on the sequence, would also work, but ToList() keeps the existing loop and whatever follows it untouched.

In the structure path, ReadXml on a root with no Version children creates no "Version" table, so Tables["Version"] is null and Clone() throws. When the table is missing, I build it by hand with the known columns (componentId, objectId, langId, argument1–3, gw_status, update_id, created/modified fields, delmark), all as strings, because an inferred schema would type them as strings anyway. Whether that column list matches what callers expect still needs a check. Tests should delete several adjacent matching entries and assert none remain, and should request the structure from an empty root and assert an empty table with those columns comes back with SUCCESS.